The deflate table helpers are hard to read and maintain. Each table and function has a short, meaningless name such as ctp, ctq, ctm, ctl, ctt, ctu, ctv, ctw or cty. A symbol's Huffman code is carried in a struct named after page cursors, whose fields hold a "position" and a "size" when they really mean a canonical code and its bit length. Anyone reading the inflater or the tree-building code has to decode these names from the comments. I want the tables, helpers and code type to have names that say what they mean, with no change to decoding behaviour.

Right now DeflateTables holds the fixed data of RFC 1951 under opaque names. ctp holds the distance bases and ctq the distance extra bits. ctm is the permuted order of the code-length alphabet, and ctl holds the trees for fixed-code blocks. The helpers are just as cryptic. ctt turns an array of lengths into one code entry per symbol, and ctu assigns canonical codes to those entries. ctw builds a decoding tree by walking each code from its most significant bit. ctv pairs a literal tree with a distance tree, and cty gives the base length and extra bits for symbols 257 to 285. The per-symbol entry is PageCursor. Its CurrentSize field holds the code length and CurrentPosition holds the canonical code, which is why the class summary has to explain the mapping.

The problem is naming, not behaviour. The meaning lives only in XML comments, and the inflater's call sites read as DeflateTables.ctp[symbol] or ctw(ctt(codeLengths)). That says nothing at the point of use. The struct name is actively misleading, because it suggests paging or buffering rather than Huffman codes.

I'll rename everything in place. The tables become DistanceBases, DistanceExtraBits, CodeLengthOrder and FixedBlockTrees. The helpers become CanonicalCodes, AssignCanonicalCodes, BuildDecodingTree, BuildTrees and GetLengthBase. The struct becomes HuffmanCode with fields Code and Length. I could keep PageCursor and only add comments, but that leaves the wrong name at every call site. Adding wrappers over the old names would just double the surface. Since everything here is internal, a straight rename is the cleaner choice.

HuffmanCode stays a struct, so the code depends on its value semantics in the same way. CanonicalCodes writes through codes[i].Length, and AssignCanonicalCodes writes through codes[i].Code. These writes go through array indexing, not through copies, so they still land in the array. I'll update the struct's summary to say what the type represents, and keep the note that copying a value leaves the original unchanged. Nothing in the logic changes. The lengthCount and nextCode arrays stay at 16 entries, lengthCount[0] is still reset to zero, and length-0 symbols still get no code. Tree building still walks from bit Length - 1 down to 0. The fixed tables keep their values and order.

Other code has to follow the rename. In the inflater, the fixed-block branch now reads FixedBlockTrees. The dynamic branch declares HuffmanCode arrays and calls BuildTrees. Length decoding calls GetLengthBase, and distance decoding indexes DistanceBases and DistanceExtraBits. ReadDynamicTables takes the new array types, reads its order from CodeLengthOrder, and builds the code-length tree through BuildDecodingTree(CanonicalCodes(...)). Its doc comment mentions ctm, so that comment needs rewording as well. I still need to search the rest of the project for any other use of PageCursor or the old names. That would probably be something that really means a cursor, which would then need its own type rather than this one.

Because behaviour should be identical, the tests should pin down outputs rather than names. CanonicalCodes on the RFC example lengths (3,3,3,3,3,2,4,4) should give the codes listed in the RFC. FixedBlockTrees should decode a known fixed-Huffman stream. A dynamic-block stream should round-trip correctly, including a repeat code that spans the literal and distance tables. Distance symbols 0 and 29 should map to bases 1 and 24577 with 0 and 13 extra bits.